The level scripts are cluttered with casts and throwaway locals that do nothing. Examples are casts of values that are probably already the target type, and a score variable that is used only once. This noise makes the code harder to read. It should be tidied with no change in behavior.

In this file, Update stores GetScore() in a local named score, then assigns it straight to Game.Hud.ScoreCounter.Value and never uses it again. When loading the next level, the code casts levelData.LevelNumber to LevelNumber before passing it to GetNextLevel. The same pattern appears in the loader, analytics calls, tile lookups and colour conversions. The tutorial level is also written as new LevelNumber(0, 0) where LevelNumber.Tutorial names it. All of this reads as defensive leftovers. Dropping the cast compiles only if levelData.LevelNumber already has a type GetNextLevel accepts, probably LevelNumber itself, and I still need to check that.

I'm choosing to inline and drop casts, not to rename things. That keeps the cleanup purely cosmetic. The riskier edge is the conversions. If an implicit operator, such as LevelNumber to string, does the work that an explicit cast did before, the result must be identical. The other files need the same treatment. No new test is needed beyond confirming that the build passes and the next-level flow still navigates correctly.